The tutorial controller does not build against the current path designer options, and the menus compare the tutorial state with step names it does not provide. The tutorial should run only in normal (release) play, and those menu checks should work without changing the tutorial's step order.

Today the tutorial enum runs from Controls to Completed = 8, and the debug profile editor walks it with ++, wrapping after Completed. The start-up guard checks PathDesignerMode.Normal. The options class, though, exposes mMode as PathDesignerOptions.Mode, which has only Release and Debug. Menu code such as MenuSuperState compares against names like Skipped, which the enum lacks. So I point the guard at Mode.Release, which is also the default when no options asset loads. I also add the menus' names as aliases that each equal an existing step. Adding them as new values would shift Completed's value, change the stored integers and insert extra steps into the ++ walk.

One edge case: aliases share values, so ToString on the state (the editor button prints it) probably shows an unpredictable name. Skipped >= Completed now means only a finished tutorial ends sessions with ads. Tests should pin each alias's value, the ++ walk from Controls to Completed, and that Debug mode keeps the tutorial off.